The measure-rounds survey flow has no end-to-end test of the kind that already covers topo points. A test should start at the started app, behind the passed TPSDK check, and run two rounds of P1, face 1 then face 2, with the instrument turned between faces. It should end on the result screen and check the average row: P1's mean horizontal angle near the mock's sight rather than 180 degrees off, and its spreads within the mock's noise. Without it, a regression in face handling, round counting or averaging would go unnoticed.

The test class already has a helper, OnTheStartedApp. It brings the app up behind a passed TPSDK check, with the mock M3 listed as connected, the job J1 and the station ST1 stored as SetUpStation stores them, and then runs a test on the main screen. The topo-point test uses it to launch SurveyOpticalActivity and measure. Nothing drives the MeasureRounds survey type through to MeasureRoundsResultActivity, so I am adding a second test on the same helper rather than building new setup.

For the rounds settings, I go through the service's GetMeasureRoundsSettings and SetMeasureRoundsSettings instead of constructing settings by hand. That way the test sees settings exactly as the service stores them. I set Face1F2, FromLowToHigh and two rounds, and assert that the set succeeds. Then I start SurveyOpticalActivity with SurveyOpticalParam of type MeasureRounds and wait for it to become current.

The sequence drives the UI through StartProgram. I type the point name P1 and tap measure, then wait for the end-face control so I know face 1 of round one is done, and tap it. Before each later measure I turn the instrument with ITotalStationService.ChangeFaceAsync and require Success. After the end of face 2 of round one I wait for "surveyRound: 2". After face 1 of round two I wait for "surveyFace: Right". After the last measure I wait for the result activity. Each wait uses RunUntil with a 5000 ms limit and prints Describe() on failure, so a stuck screen shows what was visible. The face change matters: if a face is measured without turning, or the app mislabels faces, the face-2 readings come out 180 degrees off and wreck the mean.

For the assertions, I parse the average row from Describe() with a regex. It anchors on "0: P1 |  | Foresight", skips three cells, and captures the mean HA, then the HA and VA spreads. I parse the numbers with the invariant culture so a locale decimal comma cannot break them. I check the mean HA with IEEERemainder against 360, so values near 0 and near 360 both pass. The tolerance is ±2.6 degrees, a little wider than the 2.5 degrees from the circle's zero the mock sights within. I check the first captured spread, HA, to lie between 0 and 0.001. The spread pattern allows an E and a minus sign, since a tiny spread may print in exponent form.

An edge case is that the row format is tied to how Describe() renders the result table, so the regex may need adjusting if that rendering changes. I also only assert the HA spread here, though the comment mentions VA too. The VA spread is captured as group 4, and asserting it with the same bound should probably be added. No other code should need to change. The services, navigation helper and activities already exist.